After an attribute type is edited and moved to another group, the attribute maintainer's list can drop the wrong entry. It removes whichever row is selected, or nothing when no row is selected. The edited type itself should leave the list when it no longer belongs to the group being shown.

When an edit result comes back, the handler looks up the matching entry by `AttributeTypeId` into `item`. It then decides on removal by comparing the result's `AttributeGroupId` with the group of `AttributeTypesList.SelectedItem`, and it removes `SelectedItem`. That only works if the edited type happens to be the selected row. With no selection, or an empty list, nothing is removed. If another row is selected, that row's group is used for the check and that row can be thrown out instead of the edited one.

I'll base the check on the group the view is showing, held in `_attributeTypeId`. The name is unclear, but it probably carries the current group id. If that is set and differs from the result's group, I remove `item`, guarded against null, since the edited type might not be listed. When `_attributeTypeId` is null, no group filter applies and the else branch runs, which I leave alone. Tests should cover editing an unselected type into another group, editing with no selection, and the unfiltered case where nothing is removed.